The response parser in CubeRarityRequest is confusing to read. Each dictionary key is parsed out of a hex string into a variable called `rarity`, but that value is really the cube's identifier. The actual rarity enum lives in a variable called `r`. Because of this, anyone reading the parser or the exception built in its catch block would think the dictionary is keyed by rarity, or that the error message reports a rarity. The names should say what each value holds, so the parsing and error paths read correctly. Behaviour must not change.

Right now the loop in ParseResponse walks the `Dictionary<string, Hashtable>` in `response.Parameters[1]`. For each entry it hex-parses the string key with `uint.TryParse` under invariant culture and throws if that fails. The result goes into a local named `rarity`. Inside the try block, it maps the text of one hashtable field to a `CubeRarity` value stored in a local named `r`. It then reads the costs, cube count and drop flags, builds a `CubeRarityData`, and adds it to the dictionary under the parsed key. The catch block wraps any failure in a new exception that appends the parsed key to a looked-up message.

The problem is only naming, but it misleads. The `uint` keyed into the dictionary is the cube's id, and the returned map is cube id to rarity data. Calling that id `rarity` while the real rarity sits in `r` invites mistakes. Someone could pass the wrong variable to `CubeRarityData`, or misread the catch message as reporting a rarity. I'm renaming the parsed key to `cubeId` and the enum local to `rarity`. This matches the clearer naming going into nearby code such as `StatsSnapshot` and `PlayerProgression`. I considered leaving `r` alone and only renaming the key. That would leave a terse name beside the one that now reads naturally, and `rarity` is the honest name for the enum, so I'm reusing it.

Since `rarity` changes meaning, every use has to move with it: the `out` argument, the five enum assignments (Common, Uncommon, Rare, Epic and the Legendary fallback), the `CubeRarityData` constructor argument, the `dictionary.Add` key, and the concatenation in the catch. If I miss one, it would not be the worst outcome, because it could not compile. A leftover `rarity` would be a `CubeRarity` where a `uint` is expected in `dictionary.Add`, so I'll check that each site now refers to the intended value. The string lookups, the conversions, the Legendary branch's extra check and the assignment to `FriendListState.CachedCubeRarities` all stay untouched.

No new edge cases arise: a bad hex key still throws before the try, and failures inside still report the key. A test should still pin the result. It should feed a response with a couple of hex keys and different rarity strings, and assert that the dictionary keys equal the parsed ids and each entry carries the expected `CubeRarity`. It should also check that a malformed entry's exception message ends with the cube id.